There is no end-to-end check that the AI can draft a full set of champions with a career's own network and then learn from the game it plays. Each piece works on its own, but nothing confirms they fit together the way a real match uses them. We want a data-level test. Using a freshly created career, the AI should draft every turn from the legal pool and hand its picks to its own athletes. After a win for that side, its network's prediction for that exact lineup should move. Without this, a regression in drafting or learning could go unnoticed.

The test class already loads the real config from the data directory and checks things like hair data and entity view info. Nothing in it yet drives the banpick engine or the network-learning path against a real career. MatchHandler drafts through GameRunner.RunBanpick with a MonteBanPick built from the team's network. Afterwards the store's AdjustNetwork updates that network from the finished Game. These pieces meet in only one place: a match. A mismatch between them would only show up in play. Examples are a pick that is not in the patch's pool, the wrong athlete getting a champion, or an adjustment that does nothing.

I want one test that walks the whole flow with a fixed seed for every RandomWrapper so it stays deterministic. First I set up a Store and call GameData.CreateNewGame to get a real career. Blue is the player team, and red is another team taken from blue's Participating list. Red's network comes from store.GetNetwork, and I assert it is a MultiNetwork so the learning check really hits the network the draft uses. Then I iterate BanpickUtil.GetTurns for the current rule until a turn's second element is no longer positive. I read that as the end of the draft sequence, but I should confirm it against how MatchHandler loops. On each turn I call RunBanpick and block on its result. The name must be in the remaining pool, and once used it leaves the pool, which catches duplicates and picks from the wrong patch. Picks go to athletes in order, and bans go to engine.Ban.

I could build the game directly from the picks list, but the real flow assigns red's champions through engine.GetBest. So the test asserts that GetBest returns exactly red's athletes and exactly red's picked champions, comparing each as a sorted set, and builds the red side of the Game from that result. This covers the edge case where GetBest might drop an athlete or a champion. Blue is added straight from its picks.

For learning, I compute red's lineup as PickInfo built from each champion's Athlete and InfoIndex, do the same for blue, and record network.Predict with the game's strategies. Then I set RedScore to 10 and call AdjustNetwork for red. I only assert the direction: after the update the prediction must be strictly lower than before. I avoid any magnitude, since that depends on learning rate and network internals. The direction has to match how AdjustNetwork and Predict define the target for a red win, so I'll check that convention before trusting the assertion.

No production code needs to change for this. The test uses only existing APIs, including Application.SetStreamingAssetsPath, the platform setup helper, and LoadConfig. It does depend on the career starting with at least PlayerCount athletes per team, and on the pool being large enough for all bans and picks.